The hand-written Android binding interfaces for Java transactions and spans, and a few related binding classes, refer to Java SDK types by partially qualified names such as Sentry.JavaSdk.SentryDate. Inside the Sentry.JavaSdk namespaces, the leading "Sentry" can probably bind to something other than the root namespace, so these names either fail to compile or depend on fragile lookup rules. Every member should keep its current shape, nullability and JNI registration, but name its types unambiguously so the bindings build reliably and keep building as more Java types are bound.

Today ITransaction declares its properties and methods with type names that start at "Sentry.", for example Sentry.JavaSdk.Protocol.Contexts for Contexts, Sentry.JavaSdk.SentryDate? for FinishDate and StartDate, and Sentry.JavaSdk.ISpan? for the StartChild overloads. ISpan, the first two SentrySpan constructors and the TraceContext.Deserializer class do the same. C# resolves the first identifier of such a name from the innermost scope outward. I think these files sit inside the Sentry.JavaSdk namespaces, which probably contain a type or namespace also named Sentry, perhaps a binding of the Java SDK's top-level Sentry class. If so, "Sentry" binds to that inner symbol, and looking up JavaSdk under it fails or lands on the wrong thing. That is the likely cause. I still need to confirm which symbol collides, but the fix works either way.

The robust fix is to anchor each of these references at the root namespace with global::. The SentrySpan binding already mixes both styles: some of its constructor parameters are written as global::Sentry.JavaSdk.Protocol.SentryId?, while others use the bare Sentry.JavaSdk prefix. Using global:: everywhere makes the style consistent. A using alias or a change to the enclosing namespace is also possible, but each would alter several files in ways the binding layout does not invite. Dropping the qualifier altogether would swap one lookup ambiguity for another. global:: is the form the generator-style code already uses, so I follow it.

The scope is narrow. I am changing only the spelling of type names, never the types themselves. Nullability stays as it is: Contexts, EventId and TransactionNameSource remain non-nullable, and the others keep their question marks. Parameter names p0 to p4 also stay the same. The Register attributes hold strings, for example "GetGetContextsHandler:Sentry.JavaSdk.ITransactionInvoker, Sentry.Bindings.Android". The runtime reads those strings and the compiler does not resolve them, so they keep their current form. The JNI signatures must remain exactly as they are, because ITransaction's Finish overloads have to match those on ISpan. References to Java.Lang.Object, Java.Lang.Number and IList<string?> stay unqualified, since the "Java" root is probably not shadowed in these namespaces. That deserves a quick check.

In the SentrySpan binding, the long constructor also named MeasurementValue and MetricSummary under Sentry.JavaSdk. The correct location is Sentry.JavaSdk.Protocol, so I fix those two names in the same pass. They are the other place where a qualified name pointed at the wrong spot. In TraceContext.Deserializer, the typeof in the _members initializer, the return type of Deserialize and the GetObject<T> type argument all need global::. Otherwise the same lookup problem shows up there too. The other bindings that refer to Sentry.JavaSdk types still need a look, and I will sweep them for the same pattern.

There is one edge case. An explicitly implemented member in the invoker classes has to match the interface signature exactly. Because global::Sentry.JavaSdk.X and a correctly resolved Sentry.JavaSdk.X denote the same type, existing implementers should need no change. If an implementer was itself mis-resolving the name, though, it will surface as a compile error, which is the point.

The main test is that the Android bindings project compiles cleanly with no ambiguity or missing-type errors. Beyond that, a smoke test on a device or emulator is useful: start a transaction, start a child span with a date, and finish both with a status. That pins down that the JNI registrations and invoker handlers still resolve at runtime and that nothing about marshalling changed.